The theme-selection code at the start of OnCreate is hard to read. The settings lookup is split over two lines, and the variable has an unclear name ("darsetting"). Other activities use names like "x" or "themes" for the same thing. Cleaning this up and naming it consistently across activities makes the code easier to maintain, and the themes must still apply exactly as they do now.

Right now OnCreate opens the realm at the fixed path, stores realm.All<models.Settings>() in a local called settings, takes FirstOrDefault into darsetting, and then picks CustomStyle, CustomStyleLight or CustomStyleClassic depending on whether Theme contains "Dunkel", "Hell" or "Classic". The intermediate query variable serves no purpose, and "darsetting" is an unclear name. I am folding the query and FirstOrDefault into one expression and naming the result setting, which is the name one of the statistics activities already uses. I am not pulling the theme logic into a shared helper, because the activities do not all map the themes to the same style resources.

The behaviour stays the same. If the Settings table is empty, FirstOrDefault still returns null, and the Theme access still fails as it does today. The same rename goes into the other activities that repeat this pattern, along with a few other small naming fixes. No test is needed beyond checking that each theme still applies.